The print-in-color setting reported by the printer setup dialog logic can be stale or wrong. After the user's profile or printer setups change during the session, the dialog should reflect the current color setting rather than whatever applied when the dialog logic was created.

Right now the constructor of HN_PrinterSetupLogic fetches the user configuration from HProfileHandler, walks to GetUserGroup()->GetPrinterSetups(), and caches that raw pointer in _printerSetupConf. GetPrintInColor then dereferences the cached pointer. If the profile handler replaces or reloads the user group or its printer setups later, that pointer probably points at an outdated object, or even freed memory, so the answer is stale or undefined. The fix is to resolve the chain fresh on each call to GetPrintInColor through the profile handler.

I'm keeping the cached field for now, since other members may still read it and they need a separate look. Its comment gets updated so it no longer claims GetPrintInColor reads through it. A test should change the profile's print color after construction and check that GetPrintInColor returns the new value.